After signing in, a user's profile doesn't carry the BP value of their career. For a Coser, the role's BP in Roles.txt never reaches the client. BP should come through with the other role stats, like attack and HP, so the client can display and use it.

The conversion in NetConvert copies role fields from the data object to the network object one at a time: roleTypeName, roleATK, roleHP, then roleLevel and levelName. roleBP isn't on that list. So even when the role data holds a BP value, the object sent back is missing it, and the userBP the client reads is probably empty or a default. The fix that fits the existing pattern is one more explicit assignment, ret.roleBP = data.roleBP, placed next to ATK and HP. I'll keep the copying explicit field by field rather than switching to reflection or a general mapper, because that is how the rest of the method works. I still need to check that both sides actually declare roleBP and that the sign-in path fills userBP from it.

For the test, I'll extend the existing sign-in test for account 13700000008, whose career is Coser. It will assert that Field(u, "userBP") equals "8", which is Coser's BP in Roles.txt. That confirms the value survives the whole trip from the role table to the sign-in response, and doesn't only exist inside the conversion.